Editor plugins such as the level-template tools can't drive an object's selection overlay or physics display from outside the object. There is no way to show an object's physics shapes when it isn't selected, for objects that should show physics instead of the overlay. Code also can't read or set which root template an object is based on, or point it at a root template by name. Finally, the shadow-proxy flag and the allow-receive-decal-when-animated flag can't be edited in the property grid. All of this is needed for tooling that rebuilds and edits placed objects.

Today `ShowSelectionOverlay` and `HideSelectionOverlay` are protected virtuals. They only set `m_OverlayMaterialApplied`, the first one only when an overlay material exists. `ShowSelectionPhysics` is protected and sets `m_PhysicsOverlayApplied` to true with no condition. Nothing outside the class hierarchy can ask an object to show or hide these. The template's root-template link and its two rendering flags live on `m_Template` but have no managed property. The only way to reach them is raw pointer access, which other plugins shouldn't do.

For the overlay I'll make both methods public rather than add wrappers. They are already the single place that changes the flag, and subclasses keep overriding them as before. For physics I'll add a public overload that takes a `force` argument and sets the flag to `force || IsSelected`. The existing protected method will call it with `false`. This changes behaviour: the plain call now only shows physics on a selected object, where before it always showed it. Callers that want physics on an unselected object must pass `force`. I still need to check the current callers of the protected method to make sure none depend on the old unconditional result for an object that isn't selected.

`RootTemplateId` reads through `template_get_root_template_id` and `ReadString` and parses the result as a `Guid`. An empty or unparsable value gives `Guid.Empty`, which means the object is itself a root template. Setting `Guid.Empty` stores a null pointer in `mRootTemplate`. Any other value is written as a string, in the same way as `SetFileName`. The property is hidden from the grid, since raw ids mean nothing to a user, but it still raises `NotifyPropertyChanged` with the old value so undo and listeners keep working. `SetRootTemplateByName` clears the link when the name is empty. Otherwise it scans `EntityRegistry` for the first other `MGameObjectTemplate` that is a root template and has exactly that name. It skips `this` so an object can't point at itself. Before storing the id it registers that root with the global template manager, because the engine probably resolves the link through that manager. If no match is found it leaves the object unchanged rather than throwing.

`ShadowProxy` and `AllowReceiveDecalWhenAnimated` become ordinary properties in the "Rendering" category. Each setter writes the field, calls `UpdateVisual` so the viewport reflects the change, and notifies with the old value.

Tests should check that:
- `RootTemplateId` round-trips a `Guid`.
- Setting `Guid.Empty` reads back as empty.
- `SetRootTemplateByName` picks the registered root with the matching name, ignores the object itself, clears on an empty name, and does nothing for an unknown name.
- The forced physics overload applies to an unselected object, while the unforced call does not.
- Each rendering flag toggles and raises its notification with the previous value.